The reconciler's directory deletion and its error wrapping need to follow the updated file-operation and exception APIs. Directories being removed during reconciliation should have their whole contents deleted, and wrapped errors should use the standard inner-exception naming, so the reconciler compiles and behaves consistently.

Today, when reconciling an item fails, FileTreeReconciler wraps the caught exception in a ReconciliationException built from the hashed path and a named argument `inner`. It passes that to `_exceptionHandler.HandleAsError` and returns the Error handler. When an item is a directory, the reconciler calls `_fileOperationWrapper.DeleteDir(item.Path, asSystem: true)`. The exception's constructor and the wrapper's DeleteDir are probably being reshaped elsewhere: `innerException` for the conventional .NET name, and `recursive` in place of `asSystem`. The old named arguments would then no longer bind.

I keep named arguments rather than switching to positional ones, so a future reorder cannot silently swap meanings. Passing `recursive: true` matters because a directory removed here may still hold files or subfolders. The wrapper implementation and any other callers of DeleteDir or ReconciliationException still need a look. A test should check that deleting a non-empty directory removes it entirely, and that a thrown error surfaces with the original exception as its inner exception.